In Fake mode the worker cannot send any outbound message that names no session. No device or route exists in that mode, because the Desktop only writes them from Belritra sessions. Such messages never reach the Fake provider, which makes local and demo runs useless for testing dispatch. Messages without a session should go to the Fake provider under a default session. Belritra mode should keep having no default.

Right now the worker builds its OutboundDispatchOptions inline from the live-send flag and RetryPolicy.Default, and gives no default session. In Fake mode the router has no device or route to resolve. A message that names no session then has nowhere to go, even though the Fake provider would accept any device id. I want a default session id that applies only when the worker is not in Belritra mode. For Belritra I keep null, because there a missing route is a real problem and should not be hidden. I'll put the options construction in a small internal static helper on Program that takes the belritra flag. Then the dispatch wiring and a test can share it, so the test is not copying the logic.

The test should use a router that resolves to null, a FakeWhatsAppProvider that records the device id it receives, and a one-message queue. It should check three things. The message ends up Sent. The device id that reaches the provider is not blank. The Belritra-mode options have a null DefaultSessionId. The use case probably needs to read this default when routing fails, and that needs a look.